Selecting a Syrovio input configuration item in the desktop UI shows no properties panel. The layer properties panel already lists that item type among the types it is associated with, but the lookup never picks it for such an item. Background content items do get a properties panel when selected, but that panel is missing from the complete list of panels and their associated types, so anything relying on that list does not know about it. Both item types should be handled the same way as the others.

The per-item lookup is a chain of type checks on infoBase, and each branch creates a panel and records its associated types. The branch for SourceInfo and LayerSelectionInfo creates a LayerPropertiesPanel and also adds SyrovioInputConfigInfo to associatedStrings. Its condition, though, only tests for the first two types. A comment there even says a SyrovioInputConfigInfo item finds no panel here. The BackgroundContentInfo branch works, but its comment says the type is missing from GetAllPropertyPanelsAndAndAssociatedStrings, which builds a list of PropertyPanelBaseAndAssociatedTypes entries and ends after FrameConfigPanel.

For the first problem I'm adding SyrovioInputConfigInfo to that branch's condition. The association already claims the layer panel shows it, so the condition should match the association. A separate branch would create the same LayerPropertiesPanel under a different association set, which gives the same result with more code. I'll check that no earlier branch already matches SyrovioInputConfigInfo through inheritance, because the first match wins. For the second problem I'm adding an entry to the full list that pairs a new BackgroundContentPropertyPanel with BackgroundContentInfo. It mirrors the FrameConfigPanel entry and uses the parameterless constructor the per-item branch already uses. Both stale comments need rewording so they describe the new behaviour.

Tests should check that a SyrovioInputConfigInfo item resolves to a LayerPropertiesPanel carrying all three associated types. They should also check that the full list contains exactly one BackgroundContentPropertyPanel entry and that it is associated with BackgroundContentInfo. It's probably worth checking that no other panel in the list already claims BackgroundContentInfo, since duplicates could confuse code that looks up panels by type.